Many of the tag-rendering helpers in the SolvoVel.TagAnaly code follow the same pattern. They declare a local string initialised to empty, assign a value to it once, and then return it. This happens in the footer, site map, link, menu title, column/product/article/link list and product/article content getters, and in the product picture list helper in a sibling file. The extra variable adds noise and implies state that never exists. The goal is for these methods to return their computed value directly. Rendered output and side effects must stay exactly the same, so the code is easier to read and review.

Right now each of these getters opens with a line like `string Result = string.Empty;` and later assigns to it exactly once. Sometimes the assignment is the next line, as in Get_FooterPage and Get_MenuTitle, which read a single field from the DAL. Sometimes it comes after building a StringBuilder, as in Get_HomeSiteMap and the parameterless Get_Link. Sometimes it comes after running a ListTAG or ContentTAG and reading its HtmlCode. The method then returns Result. The empty initial value is never observed, because nothing reads Result before it is overwritten and no branch skips the assignment. Get_PicList in the other file has the same shape with `piclist`, which simply copies `sitem` before returning it.

The cause is only an old habit of declaring the result up front. Nothing depends on it. The cost is readability: a reader sees a mutable local and has to check whether some path returns the empty default, and none does. It also leaves declarations cluttering the methods, such as the stray blank line after Result in the list variant of Get_Link.

I want to return the expression directly at the point where the value is produced. I considered a narrower cleanup that keeps the variable but drops the redundant initialiser. That still leaves a pointless temporary for a single use. I also considered collapsing the ListTAG-based getters into one shared helper, since Get_LmList-style, Get_Prolist, Get_WzList and the list Get_Link all end with the same three steps. That would be a behavioural refactor touching construction order and the `_SiteId`/`_MenuId` mutation, which is more than this cleanup warrants. So I only remove the temporaries.

The ordering needs care. In the list getters, `_MenuId` and, where a SiteId is passed, `_SiteId` are overwritten from non-zero arguments before the ListTAG is constructed, and Handling_TagTemp takes `ref Currentpage`. All of that stays in place; only the final read of HtmlCode becomes the return expression. In Get_MenuTitle the `_MenuId` assignment still happens before the DAL call. Evaluation order is unchanged because the returned expression is the same one that was previously assigned. If Get_WebSite_Info or Get_WebMenuInfo ever returns null, the member access throws exactly as it did before. The old code never shielded against that, and I am not adding or removing any guard here. Null HtmlCode or CopyRight values pass through unchanged as well.

Nothing outside these method bodies needs to change, since signatures, visibility and return types stay identical. In Get_PicList the table wrapper is still built around `sitem` even when there are no pictures, and that string is what gets returned, so the empty-row behaviour the comment describes is kept. I should still search both files for any other method with the same declare-assign-return shape, so the cleanup is consistent rather than partial.

For verification, a test should render a template that uses each affected tag (footer, site map, links, menu title, the product/article/link/column lists, and product and article content) against fixed data. It should assert that the HTML matches what the current build produces byte for byte. It should also check that a list tag called with non-zero SiteId and MenuId still leaves `_SiteId` and `_MenuId` updated for later tags, and that a product with no pictures still yields the empty table row.